In the mat cancellation task, the generated rows never contain the intended colored distractors or hard foils. For every stimulus type (Dogs, Cats, DogsAndCats, Letters), the per-row quota of color items and foil items is ignored, so the grid falls through to whatever the default branch places. Participants therefore see a much easier, non-standard layout than the configuration specifies, which undermines the measurement. The row generator should honor the configured color and foil counts and place exactly that many of each before filling the rest of the row normally.

When the row generator fills item slots, each stimulus branch first checks whether color distractors remain, then whether foils remain, and otherwise falls to a later branch. The checks are written as colorRemaining < 0 and foilRemaining < 0, while the bodies decrement those counters. A positive quota never satisfies the test, so dogColorBag, catColorBag, mixedColorBagOnly, hardFoilBagOnly and the badger and candy foil images are never used. The only way in would be a negative starting count, and decrementing from there would keep the branch true on every slot. So the comparisons are inverted.

The fix is to test for > 0 in all eight places across the Dogs, Cats, DogsAndCats and Letters branches. That is the right reading because the bodies consume one unit and decrement, which only makes sense as a countdown to zero. I won't add an explicit != 0 test, since > 0 also handles a negative quota by simply skipping. The Letters branch still picks a random letter with UnityEngine.Random.Range over testingLetterBag.Count. As the nearby comment notes, the int upper bound is exclusive, so that index stays valid and I leave it alone. Whatever the final else branches place, and however the counters are set before the loop, both stay as they are, though I should check that the counters reset per row.

Once these branches fire, the bags get popped. I need to confirm PopNext refills or has enough entries for the total color count across rows. A test should build rows for each stim type with known color and foil counts. It should assert that exactly that many items come from the color and foil sources, that color items come before foils within the fill order, and that a zero quota yields none.